The call executor plugin has three problems. On Mono its instance-creation and parameter-change dialogs collapse, so their fields and button are hidden. An equity call for a symbol listed on both NSECM and BSECM, such as INFY, is rejected instead of being created on the exchange the line names. Instances should start only before the cut-off time, but today they start whenever the initialize dialog closes, even after the cut-off has passed. The tests should cover all three so these problems cannot come back unnoticed.

Today the initialize dialog arms a one-second WinForms timer in btnStart_Click. On its first tick it calls StartStrategyInstances if any instances exist, and it never looks at the cut-off time. The existing start tests depend on that. They load with a cut-off of Now and expect the entry order and cut-off, plus the square-off where it is enabled, within 6000 ms. The provider is moving to a System.Timers.Timer, armed in Initialize, that starts the instances only before the cut-off. With a cut-off of Now, the instances may never start, so both start tests need a cut-off that lies in the future and then arrives.

For that I want a NextMinute helper built from DateTime.Now.AddSeconds(63) and formatted as HH:mm. Truncating to the minute gives a boundary between 3 and 63 seconds away. The timer then has at least 3 seconds to start the instances, and the cut-off fires when the clock reaches that minute. The waits grow from 6000 to 70000 ms to cover the worst case. Using Later would make each test wait between one and two minutes, and a cut-off of Now is exactly the case the new behaviour has to refuse. The end time stays at Now in both tests, matching what they already do.

The new behaviour needs its own test. A Later cut-off should leave instance 1 Live. An Earlier cut-off should leave it Stopped with no executed actions. For that I add an Earlier helper, two minutes back. The Live assertion is checked right after Load returns, so I still need to confirm that Load gives the provider's timer a chance to tick before it returns. If it does not, that check becomes racy. Between tests, the existing teardown already stops the static _timer through reflection and clears _cutOffTime and _endTime. That matters now that Initialize creates the timer itself, because a leftover timer could start instances in the next test.

For equities, the lookup matches on name alone, and it rejects any result whose count is not exactly one. INFY on both NSECM and BSECM therefore matches twice, and both lines fail. The lookup also has to compare the instrument's ExchangeSegment with the exchange token. The test loads one INFY line per exchange and expects the instances to map to instruments 1002 and 1005, in file order. Those IDs have to agree with the fixture's instrument setup, which I should check.

For the dialogs, InstanceForm relies on AutoSize with GrowAndShrink, which collapses under Mono. Setting the ClientSize explicitly from the panel's PreferredSize plus the button height avoids that. I add an AssertFullSize helper that takes the single TableLayoutPanel's preferred size and checks that the form's client area is at least that wide, and at least that tall plus the single button's height. I call it inside the existing creation-dialog and parameter-change-dialog tests before they fill in values. Its failure message prints both sizes. I need System.Drawing for Size. The parameter form shares the same layout code, probably, but the check on StrategyParameterForm will confirm that.

Alongside this, the bracket order plugin now lists its Reinitialize button among the toolbar items. Its test in the other test file covers both answers to the confirmation prompt. Here, the cases to pin down are the ones above: start only before the cut-off, nothing once it has passed, the correct exchange for a dual-listed equity, and dialogs that open at full size.